The billing result screens still lean on older local helpers: a toolbar-visibility helper that takes a bool or a visibility value plus a single item name, cached-item getters, a static service factory and enum-text extensions. The module needs to move onto the shared core utilities and the configured service provider, so that it builds and behaves the same as the rest of the application once the old helpers are retired. In this file, each toolbar item must still show or hide under exactly the same conditions as it does today.

Today the toolbar-refresh method calls ResultData.SetBarItemVisibility once per item. Most calls pass a bool condition and an item name. The alert header call already passes BarItemVisibility.Always or Never. The conditions are built from uniqueOrdersCount, isEmptyResult, hasMultipleGroups, isSentResult, isValidEntry, the cached-source flag and whether any filtered result still has status None. Among the selected results, the alert item depends only on the first one's HasCriticalData.

The shared replacement is SetItemVisibility. It takes a BarItemVisibility and an array of item names, and it probably lives as an extension in MIVITIX.Core.BusinessLogic.Utils, so the file needs that namespace imported. I could add a bool overload on our side and keep the call sites as they are. I won't, because the goal is to drop the local helper, not wrap it. So every bool condition becomes a ternary mapping true to Always and false to Never, and each single name goes into a one-element array. Each condition must keep its exact meaning. The fifth item's condition combines the live-source check with isSentResult using a non-short-circuiting | rather than ||. I'll parenthesise the whole expression before the ternary so the operator binds as it does now, and leave that operator alone. The isGenerateExaminationResult expression still relies on && short-circuiting, so First() is only reached when uniqueOrdersCount is greater than zero and the result isn't empty. I must not reorder it.

The same migration runs through the sibling files. GetCachedItems and GetCachedOrders become GetRows. ServiceFactory.Create becomes a Create call on the IProviderService taken from GlobalConfiguration.Current.Services. EnumExtensions.ValueToString becomes EnumHelper.ValueToString with the same true argument. Several files just gain the Utils using. I should check that GetRows returns the same rows the cached getters did, including when UseCachedSource is false. I should also check that the new provider-created services are disposable, as the using blocks expect.

A test should drive the toolbar refresh through representative selections: nothing selected with the live source still holding status-None results, a single order, multiple substance groups, sent results, valid entries, and a first result with and without critical data. For each, it should check that every named item's visibility matches what it was before the migration.